Tapping a survey in the forms list does not lead anywhere useful. The list jumps straight to the form page and hands it the survey under "survery", but the form page expects a publication "id" and is meant to be reached from the start-survey page. The list's busy indicator also never shows or clears, because the view never hears about the busy flag changing. Tapping a survey should open its start page, and the list's busy state should reach the view.

Right now the selected-item handler builds NavigationParameters with "survery" and navigates to "FormsPage". The new FormsPage view model reads parameters["id"] and loads the survey from the data service, so it gets no id from this call. StartSurveyPage is the page that consumes "survery", and it opens FormsPage by id. The fix is to navigate to "StartSurveyPage" with the same parameter. I'll leave a short comment explaining which page reads which key, since the misspelled key makes this easy to get wrong again.

The busy problem is that this view model declares its own PropertyChanged event, its own OnPropertyChanged, and a private busy field. Its base class probably already has an IsBusy property and its own change notification, and the view subscribes to that one. So the notifications raised here go out on an event nobody bound to. I could try to forward events between the two, but it is simpler to drop the local event, the helper and the field. IsBusy then becomes a `new` property that reads and writes base.IsBusy, so the base raises the change. The early return when the value is unchanged stays. The refresh Command's ChangeCanExecute still runs only when RefreshDataCommand is a Xamarin.Forms Command. The usings for Statics.Extensions and XamUtils.Common.Interface look unused afterwards, so I'll remove them.

I still need to check that nothing else subscribes to the removed local PropertyChanged event. I also need to confirm the base IsBusy setter actually raises a notification. A test should check that tapping an item navigates to "StartSurveyPage" with "survery" set. It should also check that setting IsBusy raises a single notification on the base event, and none when the value does not change.